Comparing two dependency-path requests that name the same two objects does not properly take the rest of the request into account. Requests that differ only in direction, dependency kinds, depth, path count or paging should still order consistently and compare as unequal, so sorting, set and map use, and caching keyed on requests behave predictably.

Once both URIs of two `Request` values are equal, the comparison still needs a tie-breaker over the remaining fields. I am adding that tail as two internal helpers on `DependencyPathMcpData`. `bmu` takes an `IComparer`, so the same code serves both the plain comparison and the structural `IComparable`-with-comparer path. It compares `direction`, then `dependencyTypes`, `maxDepth`, `maxPaths` and finally `paging` through `GenericComparisonWithComparerIntrinsic`, returning at the first non-zero result. `bmt` is the default-comparer entry point that passes `LanguagePrimitives.GenericComparer`. The short names are unclear, so a summary comment states the intent.

I use generic comparison for every field rather than hand-coding each type. `dependencyTypes` and `paging` are probably collection or option values, and the generic comparer handles those structurally, including absent values. The field order sets the precedence, so it has to match the field order the rest of the `Request` comparison expects. The URI comparison that calls into these helpers still needs a check to confirm it actually delegates here once the URIs tie. A test should cover three things: requests that are identical apart from `paging` compare as non-zero, a difference in `direction` outranks a difference in `maxDepth`, and fully equal requests return zero.